In the level that brings in the Raven and the Sentinel, the supply wave drops only a life and a minigun upgrade, so most pickup kinds never appear in that level. Powerups also show no label on screen. The pickup prefabs are built with an empty name, and the floating text object is not on the HUD layer, so the GUI camera probably never draws it. Players should see a label at each pickup. The supply wave should also offer points, a shield, a nuke and a damage boost, dropped together at one spot across from the ship.

Right now the scene builder creates only three pickups: life, nuke and the minigun weapon. The third phase's supply wave spawns life and gun, each with its own default spawner. Pickup sets m_name to "", so a Powerup has no text to show when it appears. In the HUD setup, the "text" prefab under Texts is painted with MeshFilter, HUDText and HUDIcon but never gets a layer, while the GUI camera probably renders only HudLayer. So the two faults together mean no label is ever visible.

For the labels I will give each pickup its prefab name as m_name. That is the simplest source of a readable string, since Pickup already takes the name. I will also set the painted "text" object's layer to HudLayer. I still need to check how the Powerup runtime turns m_name into a HUDText clone. The test expects each label to sit at the powerup's screen position, so the HUD text probably has to be placed by projecting world to screen. I will look at that code rather than assume it.

For supplies I am adding points (1000), shield (1) and a damage powerup of PowerDamage with value 3. I set m_fVal to 10 on the damage powerup, which is probably its duration. Then I build one spawner per pickup with Array.ConvertAll over life, gun, points, shield, nuke and power, and set each Spawn's m_fAngleStart to 180. That puts them all at one spot across the ship from the enemy units, so a single thrust collects them all. Doing this in a loop beats six hand-written spawner calls. The nuke object already exists, so reusing it costs nothing. This needs System in scope for Array.

A test should play level 1 phase 2 on desktop and wait until the drops are out. It should expect seven powerups, the raven's drop plus the six supplies, and check that each has a "text(Clone)" label within a pixel of its screen point on the GUI camera. After the ship moves up through them, it should check:
- the score is 1800, which is 800 from the kills plus 1000 points
- lives are 4 and nukes are 3
- the shield is active
- the weapon is Minigun2
- m_nPowerDmgMult is 3

It should also confirm that only one label remains, so labels are cleared on pickup, and that no errors were logged.